Challenging a rival in the arena does not give a playable fight. The game scene lacks the rival's heroes, so there is nothing to fight. The battle screen's three rival heads have no slots, so code that indexes them fails. The win screen never fills in its result: new rank and reward. A player should be able to challenge the first rival, fight its defence heroes, and see the right outcome. Keeping fire on should win, with ranks swapped and gold paid. Holding fire until the time limit should lose. This matters because the arena's main loop cannot be exercised end to end.

Today `Prepare` in `ArenaEndlessFrames` runs only for tips and for assets that carry one of the arena or endless frame types. It adds placeholder rank rows and fills empty public arrays named in `sizes` (`_resLine`, `_heroItems`) with three placeholder components each. It then runs `FillNested` and wires the rank tab and sub-rank toggles. The battle screen is a `BattleFrame`, which is not in that list, so its rival-head array stays empty. In an arena fight the code indexes that array, probably `_pvpPlayerItem`, and fails. Separately, `StageBattle` builds only each hero's plain prefab. No rival heroes exist for the AI to drive.

For the heads, I add `_pvpPlayerItem` with three slots to `sizes` and move the slot-filling loop into its own `Slots` method. `Prepare` keeps calling it. A `BattleFrame` asset that is not one of the arena frames gets only `Slots`, through an `else if` in the asset hook. It does not get the rank rows, `FillNested` or the toggle wiring, which make no sense on the battle screen. I considered adding `BattleFrame` to `frames`, but that would drag all of `Prepare` onto a frame that has none of those parts. Because the loop only fills arrays whose length is 0, a battle prefab that already has its heads is left alone.

For the rivals, I add a `Battle` entry point that `StageBattle` calls right after its own hero loop. It receives the stage's `Prefab` writer and `HeroPrefab` builder. For every hero in `Hero.dic` it writes `Prefabs/player/<heroProfeb>PVPAI`. The writer returns null when that prefab is already written, so I skip it then. This avoids adding a second `PVPAI` and duplicate back points on a re-run. Otherwise it builds the prefab like a normal hero, then moves it onto the enemies' layers. The root goes on "Enemy" and every child on "EnemyCollider". That way the model's shots and its skills target the player's side, and the player's fire hits it. It also gets a `PVPAI` component with `backPoint` and `backBottomPoint` transforms. A small `Part` helper creates these at local (-1,1,0) and (-1,0,0). The AI probably reads them to place itself or retreat. Whether those offsets look right still needs a look in play.

The win screen needs its end info filled. Its clip calls that at its end, so I attach an `OpeningClip` whose method is `RealSetGameEndInfo` when the asset has `FramePvPWin`. I place this before `FillNested`, as `Slots` is, so the nested fill sees the finished frame.

A related gameplay snag shows up in the same fight, in `RunPlayerController`. When a hero dies and the next one replaces it, the switch is passed as an initiative switch, so the newcomer's switch cooldown can block it. That call should pass false. The fight cannot go on past a death otherwise.

Tests should drive a real challenge. Click challenge on the first rival and wait out loading. Assert the scene is "game" and the state reaches run. Assert the player's `ArenaRival` is that rival and that `PvPManager.Instance.HeroIDList` matches the rival's nonzero defence. One test holds `FireCollider` down until `FramePvPWin` shows. It checks that ranks swap, the label shows the new rank, gold goes up by 100 and the challenge count reads "4/5" with the cooldown shown after exit. The other holds fire until the time limit brings up `FramePvPLose`. It checks the rank is unchanged, the level-times-ten reward, a lost record and one unseen attack for the rival.